The history and statistics code leaks SQLite connections when something goes wrong. Several small methods that insert, reset or delete a statistics row open a connection, run one command and then close it. If the command throws, the connection stays open. UpdateHistory and the bulk delete-history method open connections inside a try whose catch swallows every error, and they may never close them on those paths. Open handles can keep the database file locked and pile up over a long session. Every connection these methods open should be closed whether or not the work succeeds.

Each of the three short statistics methods opens the connection, calls ExecuteNonQuery and then calls cnn.Close() on the next line. An exception from ExecuteNonQuery skips that close, for example a locked file, a missing table or a constraint failure. The caller sees the exception, but the SQLiteConnection stays open until the finalizer gets to it. UpdateHistory and the delete-history method are built differently. They create the SQLiteConnection inside a try block and end in a bare catch that discards everything. Nothing in that catch closes the connection, so any failure after the open leaves the handle open and the method still returns quietly. The delete-history method even notes that an empty list makes delHist[0] throw inside the try. That is a known path on which the connection is never closed.

For the three simple methods I want the smallest change that keeps their behaviour. I will wrap only ExecuteNonQuery in a try with a finally that calls cnn.Close(), and leave cnn.Open() outside. If Open itself fails there is nothing to close, and the exception still reaches the caller as it does now. A using block would also work, but it would mean restructuring how cmd and cnn are declared. Plain try/finally keeps the existing style and behaviour apart from the cleanup.

For UpdateHistory and the delete-history method I have to move the SQLiteConnection construction above the try so the connection is in scope for a finally. The finally calls cnn.Close() after the existing swallow-everything catch. The catch stays as it is, so callers still see no exceptions from these two methods. Calling Close on a connection that was never opened, or that was already closed on the success path, is harmless, so a second Close in finally is fine. The constructor only builds the connection and does not open it, so moving it outside the try should not add a new way for the method to throw. Whether the string concatenation with historyPath could throw probably still needs a look.

A test should force ExecuteNonQuery to fail, for example with the statistics table dropped or the file held by an exclusive lock. It should then check that the database file can be opened and written again, which shows the handle was released. The delete-history method should get an empty list and then be checked to have closed its connection.